The `Dispose(bool disposing)` overrides in the Galaxy wrapper classes carry `[MarshalAs(UnmanagedType.U1)]` on the `disposing` parameter. That attribute does nothing on a managed virtual method and only adds noise and an extra `using`. The signatures should become the ordinary managed dispose pattern.

Every wrapper class here, including `GalaxyScenarioEvent` in the neighbouring file, declares `protected virtual void Dispose([MarshalAs(UnmanagedType.U1)] bool disposing)`. As far as I can tell, `MarshalAs` only matters at a managed/native boundary such as P/Invoke or COM interop. A protected virtual method called from managed code never crosses that boundary, so the attribute has no effect. The only reason these files import `System.Runtime.InteropServices` is this attribute. I'll drop it from each `Dispose` overload and remove that `using` from both files, so the signatures read as the standard dispose pattern.

The risk is any other use of that namespace in these files. The native calls go through raw pointers such as `entity->addAction(...)`, which need `unsafe`, not `InteropServices`. Still, I'll check for other attributes or `Marshal` calls before deleting the import. I also need to find every subclass that overrides `Dispose(bool)` and make sure it matches the new signature.

No behaviour should change. An existing disposal test, or just a clean compile, is enough. It should check that dispose still releases the native objects exactly once.